The constellation cycle buff handling in the character monitor reports the wrong constellation, step and cycle, and can fail outright when the two data lists differ in length. Each buff should resolve to its own constellation, step and cycle so the displayed bonuses are correct.

The loop runs over gameData.constellationCycleBuffs by its Length, but reads the constellation id, step and cycle out of gameData.constellationStepEntries[i]. That is a mismatched array. If the step entries array is shorter, indexing throws. If it is longer or ordered differently, each buff resolves to some unrelated constellation, step and cycle from Config.instance.ConstellationList. Those values then drive the Find calls for ConstellationStep and ConstellationCycle. The fix is to read all three fields from constellationCycleBuffs[i], the same array the loop is bounded by, which evidently carries those fields. Adding a bounds check instead would only hide the wrong pairing.

The Find chain still assumes every lookup succeeds, so a buff whose ids are missing from config would hit a null. That is separate, and I'm leaving it alone. A test should use cycle buffs and step entries of different lengths and contents. It should check that each processed cycle matches its buff's own constellationId, step and cycle, with no index error.